When saving a weebit fails, the in-memory table no longer matches what the user was told. An update with a non-numeric length, width or height returns false, yet the new description has already been written into the row. An add whose data-file write fails also returns false, but the row stays in the table. The editor is about to keep a failed entry open for correction or cancel, so a failed add or update must leave the stored weebits as they were before the attempt.

In UpdateWeebit the matching row gets its description assigned before the three Convert.ToSingle calls run. Those calls parse with the current culture and throw on empty or non-numeric text, so a bad Width makes the method report failure with the description already changed. The fix is to convert length, width and height into local floats first, and only then write all the fields. Nothing in the row is touched until every conversion has succeeded. The colour and type assignments come after that and stay as they are. I prefer this to snapshotting the row and restoring it in the catch, because the only failure that can happen mid-write here is the parse.

In AddWeebit the row is added to dtData before the file is saved. The current comment admits that a failed write leaves memory and file apart. To undo the add in the catch, I declare newRow outside the try. In the catch I remove it only when addSuccess is still false, newRow exists, and its RowState is Added. That check matters in two cases. If a conversion throws, the row was never added and is still Detached, so Remove must not be called on it. If the exception comes after the add already counted as successful, I must not drop a row that is really saved. Where exactly addSuccess becomes true still needs a look.

The presentation model is changing so that OnSave returns early when Save fails. That is why the service has to leave the table clean. A test should set a non-numeric Width on an existing weebit, assert that UpdateWeebit returns false, and check that GetWeebit still gives back the old description.